The lookup of a fixed-size record in a sorted hash stream misbehaves in two ways. For a value beyond the last record it can try to read one record past the end of the data. On streams larger than 2 GB it seeks to the wrong place. Lookups should only touch whole records that exist and should work at any stream size.

The search sets i1_keys_count to the number of whole records, i1_length / i1_value_size, but the loop runs while i1_pointer <= i1_keys_count. So the midpoint can equal the count, one record past the end. A 100-byte stream with 16-byte values has keys 0 to 5, yet index 6 can be probed. That read probably returns nothing useful and leaves stale bytes in item1, so the comparison is wrong. I'll make i1_keys_count the last valid index by subtracting one, which fits the inclusive loop. An empty or too-short stream then gives -1 and the loop never runs. Trailing partial bytes are still dropped.

The byte offset is i1_current_value * i1_value_size, computed in int and widened only after it may already have overflowed. I'll make i1_item1_pointer a long and cast before multiplying, so the Position assignment needs no cast. The record count itself can stay int. Tests should cover finding the first and last record, missing values below the first and above the last, and an empty stream.